When no landing matrix data object is loaded, updating the landing matrix values should simply leave the matrix untouched. Today it starts the update anyway and relies on swallowing whatever fails. That can leave partial changes behind, can still surface data service errors, and hides unrelated failures.

Right now SetLandingMatrixValues runs its whole try body even when _clearanceLandingMatrixLite is null. A catch-all block then swallows any non-data-service exception in the null case and rethrows it otherwise. The comment says this leaves the matrix as it was, but that only holds if nothing in the body changes state before the first failing access. Also, a data service exception thrown before that point still propagates even with no data object. Using exceptions as control flow for a plain "nothing to apply" case also masks genuine bugs.

I'll check for null at the top and return before the try, then drop the catch-all. With a data object present, other exceptions just propagate, which matches the current rethrow. The data service catch stays, with its comment trimmed. Tests should check two things. First, a null data object leaves the matrix unchanged and throws nothing. Second, with a data object present, both data service errors and other errors still reach the caller.